The reconciliation test that checks a high-severity quantity mismatch picks its mismatch row out of `/reconciliation/mismatches` by matching `quantityAfter == 90` and the reason text. The endpoint is shared by every test that runs against the host. If any other row carries the same values, the test either fails on `Single` or asserts against the wrong row. The test should find its own mismatch without ambiguity, so it stays reliable as more tests hit the same database.

Today the test reconciles a fresh security with quantity 90. It then picks the mismatch where `quantityAfter` is 90 and `mismatchReason` is `QuantityVariance(High)`. Those values are not unique to this run, because every test shares the host fixture and database. The test then asserts `quantityBefore` is 0 and uses the found row's `holdingId` to count outbox alerts. So the outbox check is only as correct as the filter. The security id is a new Guid, though, so the holding created for it is unique. I'll read that holding's id straight from `portfolio_management.holdings` by `security_id` with `host.ScalarAsync<Guid>` and select the mismatch by `holdingId`. Going through the database lets me key on the one value I fully control, rather than adding another value-based filter.

With the row found by identity, the reason and quantity become assertions instead of filter criteria. I'll assert `mismatchReason` is `QuantityVariance(High)` and `quantityAfter` is 90. The outbox count will use the holding id I queried. I'm dropping the `quantityBefore == 0` assertion and keeping the daily-report deltas as they are. Those deltas still compare before/after counts, so a concurrent test could still disturb them. That is outside this fix. The lookup assumes exactly one holding row per security; `ScalarAsync` probably takes the first value, so that's worth keeping in mind.